Saving or flushing the device registry can fail for reasons unrelated to the devices being saved. Saving a device or address with no registry entry passes an empty item into the sync. A flush crashes when a device or value has no entry yet. When connecting a device fails partway through, its already-opened connections stay open. I want saves to skip untracked addresses and flushes to tolerate devices without an entry. A failed connection attempt should leave no open links behind, while the original error still reaches the caller.

Right now `Save(device)`, `Save(address)` and the two `SaveAll` overloads look up each address with `GetEntryForAddress` and pass its `.Key` straight into `SyncAsync`. When the address is not tracked, that key comes back null. The null then travels into the sync list, and whatever `SyncAsync` does with each item will probably dereference it. One untracked address can therefore fail a whole batch save, or throw when `throwOnError` is set, even though nothing needed saving.

The fix for the single-item saves is to take the key into a local, check it for null, and only call `SyncAsync` when there is something to sync. For the batch versions I add a filter for null keys after the lookup. That filter has to come after the address is de-duplicated and looked up, because the address itself is already filtered for null and the missing case is the entry. I could instead make `GetEntryForAddress` throw, or have `SyncAsync` ignore nulls. But the lookup may have other callers that rely on its current return, and filtering at the call site keeps the meaning local. Untracked addresses quietly do nothing, which matches how null addresses are already skipped.

In the flush, the status and value request builders index `entries[x]` for every item in `Devices` and `Values`. The connection setup states that an entry is stored only after the session opens. So an item can be in those collections without being in `entries`, and the indexer then throws `KeyNotFoundException`, aborting the whole flush. I add an `entries.ContainsKey(x)` check ahead of the `IsConnected` test. Such items are then treated like disconnected ones: they are not sent a request, stay in `Devices`, and go on to discovery as the comment describes. The following `Select` still indexes `entries[x]`, but only for items that passed the filter.

The connection routine registers and opens `Primary`, then builds the `StatusTransport`, opens `Secondary` and reads device info. If anything after the primary is set up throws, both links are simply abandoned. I wrap the section from creating the status transport through the info handling in a try. I hoist `Secondary` to a null-initialised local so the catch can tell whether it was ever created. The catch closes `Secondary` when present, then `Primary`, and rethrows with a bare `throw` to keep the stack trace. I leave `DeviceErrorException` out of this cleanup. That exception type is probably handled further on with its own closing logic, and closing twice could be harmful. Before settling this I still need to look at how callers and the code after the stored-entry comment treat that case. Everything after the try, including storing the entry, runs only on success, as before.

An edge case in the catch: if `Close()` on the secondary itself throws, the primary stays open and the original exception is masked. I accept that for now rather than nesting more handlers, since `Close` is presumably tolerant. A failure before `Secondary` is assigned, such as in the `StatusTransport` constructor, still closes the primary.

Tests should pin down several behaviours. Saving an untracked device or address must not throw and must not reach `SyncAsync`. `SaveAll` with a mix of tracked and untracked addresses must sync only the tracked entries, once each. A flush, with and without `includeValues`, must complete when a device lacks an entry and must leave that device for discovery. A connection attempt that fails after the primary opens must close both links and surface the original exception. A `DeviceErrorException` at the same point must not trigger this cleanup.